The summary comments on StringManager only paraphrase its one-line members, and some describe details owned elsewhere, such as where the English override is stored. Like the matching comments in the other game and plugin classes, they should go, so nothing stale is left to mislead readers.

StringManager is a thin static facade over LocalizationManager. currentLangId and the system language id read straight through. ForceEnglish forwards to LocalizationManager.ForceEnglish. Has checks for a non-empty id that LocalizationManager knows. Get returns LocalizationManager.GetText(id) or string.Empty. The XML summaries on the class, ForceEnglish and Get mostly restate those bodies. The ForceEnglish one also claims the setting is kept in PlayerPrefs. That is really a storage detail of LocalizationManager, not of this forwarder, so it can drift unnoticed. Rewriting each comment to be precise is possible, but the same stripping is happening across the other classes, and consistency matters more to me than polishing these three.

Behaviour must not change. Has, Get and the properties keep exactly their current bodies, and only comments go. I still need to check whether the build enables missing-XML-doc warnings as errors, and whether any generated docs rely on these summaries. No new test is needed for the comments themselves. An existing or simple test should still show that Get returns an empty string for a null, empty or unknown id, and that ForceEnglish reflects LocalizationManager.